The shared Win32 interop code has no way to ask the Windows shell for a file's icon. Callers that want to show the system icon for a file or path have nothing to use. I want shell icon lookup supported so the UI can display native file icons.

In the SyleTec.Common namespace, the interop code today holds a file-attribute enum, including FILE_ATTRIBUTE_TEMPORARY, and a Native class with message constants such as WM_MOUSEWHEEL. Nothing models a call to SHGetFileInfo, so a shell icon cannot be requested. I need a managed SHFILEINFO struct laid out sequentially, with hIcon, iIcon, dwAttributes and fixed-size string buffers of 260 and 80 characters. I use CharSet.Auto so the string fields match whichever entry point gets bound. I also need a flags enum for the request. It starts with SHGFI_ICON only, typed as uint and open to OR-ing, rather than a bare constant in Native. That keeps call sites typed and lets more flags be added later.

The extern declaration and any caller probably still need writing in Native or elsewhere, and their CharSet has to agree with this struct. Any returned hIcon has to be freed with DestroyIcon, or handles leak. A test should check that a lookup for a known path returns a non-zero hIcon.